Search queries built from a model come out malformed in two ways. A parenthesised group is glued directly onto whatever text precedes it. The date range filter also prints dates in the current culture's format rather than a fixed one. Queries should be well-formed and culture-independent.

When the query builder has collected something, it appends "({0})" straight onto `query`. The other parts, such as the date clause, begin with their own leading space, but this one does not. So the group probably runs into the previous term and changes how the search engine parses it. The fix is to give the group a leading space like its neighbours. I am not restructuring the separators. A side effect is a possible leading space when the group comes first, which is probably harmless for a search query, but worth checking.

In the date clause, `model.StartDate` and `model.EndDate` are formatted with "yyyy/MM/dd" and no provider. The "/" in that pattern is the culture's date separator, so under some cultures it becomes "." or "-". The SQL dates a few lines below already pass `DateTimeFormatInfo.InvariantInfo`, and I will match that. Tests should run under a non-invariant culture such as de-DE and assert slashes in the date clause. They should also assert a space before the parenthesised group.